The backend needs to read and write component definitions and page containers through plain DTOs rather than raw entities. Today the AutoMapper profile has no mapping between the Component, ComponentType and Container entities, with their prefixed column names such as COM_Name and CON_PageID, and the clean shapes the component and container screens use. So the new component and container managers cannot turn their entities into responses, or component DTOs back into entities. The wanted outcome is working mappings for these three entities, so that both managers can return and accept DTOs consistently.

The profile already maps page types column by column, for example PGT_HasSubPage to HasSubPage and PGT_CssClass to CssClass, with ReverseMap. It has nothing for components, component types or containers. The new ComponentManager takes a ComponentDto and builds entities from it, and ContainerManager calls _mapper.Map<ContainerDto>(container) after inserting. Without profile entries, the names won't line up, because the entity columns are prefixed (COM_, CMT_, CON_), and AutoMapper would leave most DTO members empty or fail configuration validation. So I'm adding three maps in the same ForMember style the profile already uses, which also means importing the DAL DTO namespaces for ComponentDto and ContainerDto.

Component to ComponentDto maps each COM_ column explicitly. TypeSlug comes through the navigation, ComponentType.CMT_Slug. AutoMapper's MapFrom handles a null ComponentType in the expression without throwing, which matters because some queries probably don't include the type. Children is ignored. The tree is built recursively by the manager, and letting AutoMapper guess would either find nothing or recurse unexpectedly. The map is reversed because the manager writes components from DTOs. On the reverse side I ignore ComponentType so a DTO carrying a TypeSlug never tries to build or attach a ComponentType entity. Only the TypeId flows back into COM_TypeID.

ComponentType to ComponentTypeDto and Container to ContainerDto are read-only. I'm not reversing them, since ContainerManager builds Container entities by hand from CreateContainerDto, filling in defaults for slug and order. A reverse map could silently overwrite CON_CreateDate or other columns. SubContainers is ignored for the same reason as Children: nesting is assembled and cached per page by the manager, not by the mapper. CON_CSS maps to Css, which, like CON_ID to Id, differs from its column in letter case as well as prefix.

A test should run AssertConfigurationIsValid on the profile, so any unmapped destination member shows up right away. It should map a Component with a loaded ComponentType and check TypeSlug, and map one with a null ComponentType and check nothing throws. It should map a ComponentDto back and confirm COM_TypeID is set while ComponentType stays null. It should also map a Container and check Css, PageId and a null ParentId, and that SubContainers is left untouched.